The multi-pane frame tests cover dominance, but nothing checks what happens when a child pane is detached from its frame and later merged back. A regression there could leave a pane floating, lose its slot in the set, or put the layout back in the wrong order without anyone noticing. I want a test that detaches a pane, checks the frame's view of it, re-merges it, and confirms the original layout is restored.

Separating a pane goes through SeparateFromFrame, which is protected on ChildMultiPaneFormBase. So the test needs a small nested subclass that exposes it through a public wrapper, in the same way ParentForm already wraps the base frame constructor. I'll build a TwoQuadrantMultiPaneSet named "Set" with a plain "Left" pane and a separable "Right" pane. I'll give the frame a fixed client size, show it, and pump messages with Application.DoEvents so the MDI layout has actually run before anything is detached.

After separating, the test should pin down four things. HasSeparatedPanes is true. SeparatedPanes contains exactly the right pane. The pane's MdiParent is null, which means it is really out of the frame. GetPane("Set", "Right") now returns a SeparatedChildPanePlaceHolderPane, so the slot is held and not dropped. Then I call OnRemergePanesToFrame and pump messages again. The checks after that are that no panes remain separated, that the original instance (not a copy) is back under the same name, that its MdiParent is the frame again, and that the existing AssertTwoQuadrants helper still sees left and right in their original positions. That last check catches a remerge that appends the pane instead of putting it back in its place. Cleanup reuses the same close-and-dispose finally block as the other tests.